The add-account-job screen tests repeat the same two setup steps in almost every test: write the standard test data, then open the browser for a job type. The helper that opens a filled-in screen repeats them too. This noise hides what each test checks, and any change to how the screen is opened must be made in many places. Opening a screen for a job type on the standard data should be one short, shared step. The host-query filtering test should also keep only the steps that actually exercise a filter.

Right now nearly every test in AddAccountJobTests starts with `TestData.Write(TestData.Standard())` followed by `Dim page As New Browser(jobType)`. This pair appears in OpensTheAddScreenForAJobType, CheckingHostTypesRebuildsTheOperatingSystems, ChangingTheSiteReloadsItsListsAccountsAndMaintenanceWindow, PickingAListWithoutAResetScheduleWarns, ResetPasswordFollowsPasswordResetEnabled, ChangingTheIntervalShowsItsSettings, QueryHostsListsTheMatchingHostsAndClearResultsEmptiesTheGrid, CancelGoesToTheJobList and QueryHostsFiltersBySiteSystemHostNameTagAndDatabaseServer. FilledIn does the same two steps before it picks the first host type and operating system and fills the required fields. The duplication adds nothing. It just puts two lines of ceremony ahead of the part each test is about.

I want a small private shared function that takes the job type, writes the standard data and returns the new Browser. Then every test opens its page in one line, and FilledIn builds on the same function, so "opened" and "filled in" read as two layers. I considered moving the data write into a constructor or fixture. But some tests probably write their own non-standard data before opening a Browser, and a constructor write would run for those too. An explicit helper keeps each test's setup visible and optional. I'm also keeping the job type as a parameter rather than defaulting to "Linux", because CheckingHostTypesRebuildsTheOperatingSystems needs "MySQL".

The order of operations has to stay exactly the same. The data must be written before the Browser is constructed, because constructing it loads the screen from that data. The helper does the write first and the construction second, and callers keep using the returned page just as they used the local before. `Dim page = Opened(...)` infers Browser, so nothing else in the test bodies changes. Any test I leave with its own TestData.Write call should stay as it is. I'll only touch the ones that use exactly the standard data, and I still need to check the tests I'm not editing to confirm none of them quietly depend on the old inline form.

In QueryHostsFiltersBySiteSystemHostNameTagAndDatabaseServer, the steps table currently begins with an all-empty row. That row expects web01, web02, db01 and app01 for Debian and Ubuntu. It applies no filter at all, so it doesn't test what the test's name promises. The unfiltered query is already covered in spirit by QueryHostsListsTheMatchingHostsAndClearResultsEmptiesTheGrid. So I'll start the table at the first real filter, the "CORP.local" site. The remaining rows still narrow one field at a time, and each expected list is a subset of the one before. The loop over the steps doesn't change.

One edge to watch: if the loop depends on leftover field values from the previous step, removing the first row could change what the second step starts from. The later rows set every filter column explicitly, so each step should stand alone. I'll confirm that against the loop body before settling on this.

No production behaviour changes here, so the test suite itself is the check. Every rewritten test should pass with the same assertions as before: the OK status and label for Linux, the rebuilt operating-system list for MySQL, the site-driven list reload, the interval divs, the host grid, and the cancel redirect to /passwords/discovery/default.aspx. The filtering test should pass with its narrowed table. If any test fails, that means the helper's setup differs from the old inline setup, which it must not.